In the legal/title screen, InitWebView names the new web view host object with the throwaway name `obj`. That makes the setup harder to read, because the code goes on to parent it, attach the WebViewObject and size it. The variable should say what it holds, and behavior should stay the same.

When m_webView is null, InitWebView creates a bare GameObject and keeps it in a local called `obj`. It parents that object under m_seqWebView.gameObject through uiUtil.SetParent, then adds a WebViewObject component that becomes m_webView. After that come Init and the margin setup based on the Window_2 sprite. The name `obj` says nothing about the object's role. I want to rename it to webViewGameObject so it is clear that this is the host for the native web view, and so it is not confused with m_seqWebView or with the component itself.

This is purely a local rename. The variable is scoped inside the null check, so only its three uses in that block need updating, and no other file is touched. Nothing changes at runtime: the same parenting, the same component, and the same Init call. A check should confirm the screen still shows the web view inside its frame, exactly as before.